The action wrapper classes for MemoryPack, such as the SetGeneralAbilityReleaseClose wrapper and its siblings for FinishEffect, ShowStartDungeonBanner, StartContinuousDialog and others, no longer line up with the serializer library the project builds against. They refer to the packable interface and the formatter base class by a namespace-qualified name that probably no longer resolves to the right types. Every wrapper should build again and still register and use its formatters, so saved gameplay actions keep deserializing as before. Both hand-written and generated wrappers are affected, and they should stay consistent with each other.

Right now each wrapper class declares global::MemoryPack.IMemoryPackable<T> next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. Each one nests two formatters, a public one for the live action type and a private sealed one for the wrapper, and both derive from global::MemoryPack.MemoryPackFormatter<T>. The formatters override Deserialize with a global::MemoryPack.MemoryPackReader parameter, and the private one carries the Preserve attribute from global::MemoryPack.Internal.

The problem is the two generic types. The project's MemoryPack build probably declares IMemoryPackable<T> and MemoryPackFormatter<T> in the global namespace, not under MemoryPack, so the fully qualified references break. The reader type, the register interface and the Preserve attribute still sit under MemoryPack, so I only retarget the interface and the base class to global::IMemoryPackable<T> and global::MemoryPackFormatter<T> and leave every other qualifier alone. I still need to confirm in the library that the new base class keeps the same Deserialize signature, so the existing overrides still bind.

I could add a using alias, or a shim type inside the MemoryPack namespace that forwards to the global one. That would leave these files untouched, but it hides where the types really live, and it could clash with the library's own declarations. Spelling out global:: matches how the other MemoryPack types in these files are written and keeps the RedundantNameQualifier style the generated parts already follow. I do the same in every wrapper, including the partial generated ones for FinishEffect and FinishSceneEffect. For those partial classes, any other part that names a base type has to name the same one, so those parts still need a look. Whatever generator emits these files probably needs the same update, or the next regeneration will bring the old names back.

A test should first check that the whole wrapper set compiles. Then it should confirm that calling each wrapper's formatter registration installs both the action formatter and the wrapper formatter. Last, it should round-trip a serialized action, SetGeneralAbilityReleaseClose for example, through deserialization and check that the result matches, since the wrapper's instance is set only through InitInstance and is null right after construction.